Clicking Play on a character now has to open the actual world: the HUD with the character's name, HP, map name and ping. The player must also be able to leave it through settings and return to the character list, then play again. The tests should check this whole flow, not just the character preview.

Right now the existing character-select test clicks play and waits for "Label preview-name: Ondine". That only passes because the world scene isn't in the build yet: the player scene setup registers only Boot, Login and CharacterSelect. Once I register the World scene, with its sun, iso camera, WorldView, the WorldHud document, ClickToMove and WorldBootstrap, play leads to the HUD. So that test should wait for "Label hud-name: Ondine" instead and still assert AppState.World.

I also want a test for the full round trip. Register, create Ondine, click play, and wait for "Label hud-hp-text: PV 50 / 50". The ping label probably fills in only after a network round trip, so I poll frames until a "Label hud-net: Ping : " line appears rather than matching an exact value. Then I check that hud-map reads "Prairie des Saules". Next, leave through btn-settings and settings-leave. The test asserts the state is CharacterSelect and the preview shows Ondine again, then plays once more to prove re-entering works. The world's keyboard shortcuts read the InputSystem keyboard, so the player's Key helper needs to press that too.